The StopPollingQueues parameter is named fromSeconds, and its doc comment calls it "time in seconds", yet it is a TimeSpan. That misleads callers about units. Rename it so the name and docs say it is a plain timeout duration. Nearby timers should also use clear "infinite" values instead of magic -1s.

StopPollingQueues clears _polling and signals the wait handles. When waitUntilDone is true, it computes a deadline from the TimeSpan argument and joins _pollThread for that span. It then waits on _workerManager.Idle for whatever time remains, clamped at zero. The argument is called fromSeconds, which looks left over from a caller passing TimeSpan.FromSeconds. The interface doc repeats "Time in seconds", but a TimeSpan carries its own unit, so the name and doc are wrong. I rename it to timeout in the implementation and the interface and fix the param doc. Named-argument callers, if any exist, still need a look since they would break.

The timer helper has the same kind of opacity. It passes TimeSpan.FromMilliseconds(-1) and Change(-1, -1). I switch these to Timeout.InfiniteTimeSpan and Timeout.Infinite and update the comment, which keeps the same behaviour. No logic changes anywhere, so existing tests should pass unchanged. A test could pin down that the whole call returns within roughly the timeout.